The city picker dialog keeps its selection callback in a field named `_dateSelectedHandler`, although it handles a city, not a date. The misleading name, copied into several other dialog fragments, should describe what each callback actually reports, so readers aren't confused.

In cityDialogFragment, the callback passed to NewInstance as OnCitySet is stored in `_dateSelectedHandler`. It defaults to an empty delegate, and List_ItemClick invokes it with `cityList[e.Position]` before calling Dismiss. The name points to a date picker and says nothing about cities. I am renaming the field to `_citySelectedHandler`. It is private to the class, so no callers break, and the default delegate, the NewInstance signature and the order of invoke then Dismiss stay exactly as they are.

The same misnaming appears in the way, sora, time, location, aya and Google location fragments. I am renaming each to match its payload, along with the parameters OnCitySet and OnAyaSet where they are wrong. I am also fixing the location fragment's comment, which points at a hard-coded line number. There is no behaviour change, so the only check that matters is that the project compiles and a tapped city still reaches the caller.